The game's test suite never exercises health, death, the scoreboard or the labels over other players. Nothing checks that body contact with shapes hurts both sides and leaves neighbours alone, that health regenerates over time, or that a health bar tracks a living shape and disappears when the shape dies. Dying should reopen the name panel at half the level, and the next tank should keep that level. The scoreboard should list the top ten with short score text and a pointer to the leader. Bot labels should follow their bots. Without tests, regressions in these visible features go unnoticed.

The test class already drives the game through the Play and Engine helpers. Play.Game, Play.Spawn, Play.Bots, Play.Shape, Play.Clear, Play.All, Play.Screen and Play.NoErrors cover starting a match, spawning, inspecting components and reading a textual dump of the screen. The existing tests cover spawning and which controller a tank uses. Nothing covers combat health, death flow, the scoreboard or the floating labels, and these are the features players actually see. The work here is four new facts in the same file and no production changes.

For health, I spawn a tank, wait so spawn protection is probably over, and clear nearby objects so the scene is predictable. Then I place a hexagon 1.2 units away, which overlaps the tank, and an ordinary shape at 2.3, which should not touch anything. After 0.3 seconds the hexagon must be somewhere in 90–110 and the tank in 93–96. I use ranges because body damage per frame depends on timing. The neighbour must stay at exactly 10. The hexagon's HealthBarFollow has to sit within 20 pixels of its screen position and show up as a slider in the screen dump. After I move the hexagon away, one second of regeneration must give exactly one point back, within one decimal, and the bar must have moved more than 80 pixels. Killing the hexagon and running a tenth of a second must destroy the bar. I compare with `bar == null` so Unity's destroyed-object equality applies.

For death, a score of 300 has to produce "You will spawn at level 5" on the ChooseNamePanel. A tank spawned next must start at level 5. The key edge case is that setting a small Score of 10 afterwards must not drop it below 5. The PlayerStats text and slider ("10 of 26") pin down how progress inside that floor level is shown. In the same test I kill a bot and check that its OtherPlayersStatsView is destroyed, while 15 labels remain. I expect bots to respawn, so the count stays the same, but I should confirm this rather than assume it.

The scoreboard test gives three bots large scores and puts the leader 30 units to the right of the camera. I compute the expected top ten with the same tie-break the view should use, score descending then Id descending, and compare names taken from the text before the last " - ". The suffix formatting is the interesting part. 10000000 should read "10m", 5000000 "5m" and 1234567 "1.2m". Slider values should be 100, 50 and 12 relative to the leader. The arrow is asserted through the screen dump string at (1228.80, 360.00) turned 270, and moving the leader to 3 units away must hide it.

For labels, I move a bot to (2,1) from the camera, run one frame, and expect 15 labels. The bot's label must show its name and sit at (712, 396). That means 36 pixels per world unit around the 640×360 centre. I assert both on the transform and on the screen line.

These tests mainly pin exact numbers: damage ranges, regeneration of one point per second, the level-5 floor, the "of 26" progress text, the abbreviation rules, the arrow coordinates and the label pixel offset. If any of them reflects an assumption about the current tuning, the test will tell me. I need to check that the helper members these tests rely on already exist, such as Play.Shape with a MobType, HealthBarFollow.Health, OtherPlayersStatsView.Target and Nickname, and ScoreboardView.scoreBars.